The SWMM5 result-domain code is full of explicit casts on values that already have the target type, such as casting OutputReader results to SWMMResultReader. This clutters the code and hides real type contracts. These redundant casts should be removed without changing any behaviour.

In GetValue and GetValuesOverTime, I cast the result of SWMMResultDataConnection.OutputReader(scenarioID) to SWMMResultReader before calling IsOpen. Elsewhere in the same area there are similar casts to IResultDataConnection, IModelingElementManager, IDictionary and ILIDOutputReader. If the declared return types already match, and the other sites suggest they do or soon will, these casts are noise. They also hide the real contract: a cast would fail at runtime instead of at compile time if the return type ever drifted.

I am dropping the casts instead of adding helper wrappers or changing the local variables to var. Keeping the explicit SWMMResultReader declaration means the compiler still checks the type. This only compiles if OutputReader returns SWMMResultReader or a subtype, so its declaration still needs a look and may need to change with this. Behaviour must stay identical, including the fallback when IsOpen is false. The existing result tests for mapped and unmapped nodes should still pass, and a build is the main check.